The update-check code in the settings/update flow has fallen out of step with the rest of the app. The update manager's check and verify calls now expect a cancellation token, so this code no longer builds against them. Its comments also describe the busy guard and the download hand-off with method names and behaviour that may no longer hold, which misleads anyone reading it. The update check should build and behave as before: the same status text, progress bar and mandatory and auto-download paths. Its comments should describe the current code accurately.

Today RunUpdateCheckAsync calls UpdateManager.CheckForUpdateAsync with only _updateState. The verify step passes only a progress callback that writes percentage and bar width through the dispatcher. The other files show the app being rewired from demo stubs to the real engines and managers, so the update manager's signatures have probably gained a CancellationToken parameter. I will check that before editing. Nothing in this flow has a cancel button or an owning CancellationTokenSource, so I'll pass CancellationToken.None to both calls. Creating a real token source would mean adding a cancel path and UI state that nothing here uses yet. That would go beyond getting the calls right.

The comments need more care. The top comment says the _isUpdateBusy guard is shared with DownloadAndPrepareUpdateAsync. The method it should name now appears to be DownloadAndVerifyUpdateAsync, and I still need to confirm which method actually tests the flag. The mandatory-path comment says DownloadAndPrepareUpdateAsync returns at once while the flag is set and then sets it again itself. The auto-update comment says the download would otherwise do nothing. If the prepare step no longer checks the flag, both statements are false. I'll reword them to say only what the code still does: the flag is cleared so a check can run again after the hand-off. The calls to DownloadAndPrepareUpdateAsync and the order of clearing the flag stay the same.

A test should pin down three things. A check started while _isUpdateBusy is set is dropped, not queued. _updateState.Save() runs after every check, including failed ones, before the result is handled. A mandatory or auto-enabled result still reaches the download with the flag cleared first.